The level session helper for the tests always starts a level with a fresh profile, so spell tutorial windows pop up and block play. Spell tests for level 12 need a way to mark some things as already seen in the profile before the level opens, so those windows stay away.

Right now the helper that builds a level session creates the "Zed" profile and sets "played" to true. It also sets the mode key for the chosen level through UILevelMapAdvancedButton.GetLevelKey, then saves and walks through the main menu and the map. Any other per-profile state has to be faked later, once the level is running. By then the tutorial for a new spell has already opened. The new spell tests want both cases: one test goes through the "A new spell" windows, and the others want the level's spells (INSTANT_RESTORE, BONUS_WORKER, FREEZE_TIME) already explained.

I'll add a params string array of flags to Level and set each one to true in profile.storage before manager.Save(). Existing calls such as Level(12) keep working unchanged because params may be empty. The flags go in the same place as "played", so the map and the level read them at load time. A test should show that with the flags set, the tutorial windows never appear and clicks reach the map at once.